A database test that seeds today's invoice gives it a fixed time of 10:00. Its outcome therefore seems to depend on the hour it runs: before ten in the morning the document is timestamped later than "now". The test should give the same result at any time of day, so the suite stays reliable, including on early or overnight runs.

The test inserts a Documentos row with Data set to DateTime.Today and Hora set to 10:00 on the 1900-01-01 placeholder date. The code it exercises probably joins Data and Hora into one moment and compares that with the current time, or counts documents up to now. If so, a run before 10:00 sees a document stamped in the future. It would then be left out or treated differently, and the test would fail only at certain hours. The rest of the seeding (series, entity, lines, tax rate) has nothing to do with the clock, so the time of day is the part to fix.

I am moving Hora to midnight, new DateTime(1900, 1, 1), which is the earliest time the day can hold. Today's document is then never later than now. The new device and transport tests seed Hora the same way, so the fixtures agree. I considered taking the time from DateTime.Now instead. That makes the data depend on the run, and it can land right on the "now" boundary, so a fixed midnight is the better choice. A run that crosses midnight between DateTime.Today and the call under test could still misbehave, but that is rare and separate from this fix. The assertions stay as they are, and the test should now pass at any hour.